The media conversion routine computes an output filename with a changed extension that nothing ever uses, plus a throwaway `arguments` local, which misleads readers into thinking the extension is applied. Remove this dead code so the method reads honestly, with the converter invoked exactly as now.

Right now the method calls `System.IO.Path.ChangeExtension(outputFileName, extension)` into `filename`, and the comment above it already admits the command line ignores it. The arguments are built from `StripQuotes(path)`, `designation` and `StripQuotes(outputFileName)`, stored in `arguments`, then copied to `process.StartInfo.Arguments`. Neither local earns its place: `filename` is dead and `arguments` is a pass-through. I'm doing the same sort of tidying in other files, inlining single-use locals and dropping redundant parentheses and casts.

I'm deliberately not switching the command line to use `filename`. That would change which file the tool writes, which is a behaviour change and not a cleanup. Whether the extension should be applied is a separate question I'm not deciding here. So I drop `filename` and its comment and assign the `string.Format` result straight to `StartInfo.Arguments`. I keep the quote-stripping comment and the format string exactly as they are. A test should confirm that the argument string for a given path, designation and output name is identical before and after, including when the inputs contain quotes.